The spin and respin on the result screen are built from a single orb value instead of the game's actual rewards. The spin does not track which spin of the player's profile it is. The rewards won at the end of a run need to reach the spin so they land in the profile. Each spin should also carry the player's next spin index.

Right now the result screen job builds ZJobSpin from the gameplay mode type, _gameFinishedEvent.orbProbability and a local orbValue. ZJobRespin is built from the same three plus gemsToRespin. So the spin only knows about one orb value. The full reward list on _gameFinishedEvent.rewards never reaches it. Nothing tells the spin which spin this is for the profile, so the handler on the other side probably cannot order spins or reject a replayed one. I'll pass _gameFinishedEvent.rewards in place of orbValue. I'll also pass ZNewGlob<ZPvpManager>.instance.profileData.spinIndex + 1, and do the same in both places so spin and respin stay consistent. orbValue is still used afterwards for the orb branch, so it stays.

The ZJobSpin and ZJobRespin constructors have to change to match. The game-start job now sets orbProbability on the finished event, so that value is no longer left unset. The gameplay test should run a raid with a certain orb chance. It should check that the rewards reach the profile, that OK goes to the ritual screen with the orb won, and that back returns to the lobby. It needs the PvP, reward, progress and ritual profile systems joined.